The native release helper in this class is called `rl`, and its sibling classes use `pv`, `ts` and `sj`. The names say nothing about what they do, which makes the dispose and finalizer paths hard to read and review. Each helper should have a name that says which native resource it releases.

Today `DisposeManaged` takes `m_gcLockObject`, calls `rl()` and then sets `m_disposed = true`. The finalizer branch calls `rl()` without the lock and leaves `m_disposed` alone. `rl` releases `m_pStream` when it is non-null, so I'm renaming it `ReleaseNativeStream`. The same pass gives the helpers in the sibling classes names that match what they release: `pv` becomes `ReleaseNativeDevice` because it releases `m_pCHal`, `ts` becomes `ReleaseNativeStreamDataFlow`, and `sj` becomes `ReleaseNativeFormat`. Every caller and every comment that mentions the old names has to change in the same pass. Otherwise the comments about locking would point at a method that no longer exists.

This is a rename only. The lock scope stays the same, the order of release before the flag stays the same, and the finalizer still does not take the lock. The methods are private, so the compiler is enough to catch a missed call site. The existing dispose and finalize tests only need to keep passing: native memory is released exactly once, and `IsDisposed` flips only after the release.